The wrapper classes, NetworkStatus and many like it, are full of redundant casts. Dispose casts the unmanaged pointer to void* before deleting it, and the unwrap helper casts through object before casting to the container interface. These casts add noise to every class. We want them gone, with identical behaviour.

Each wrapper has two redundant casts. In Dispose, when owning_ is set and unmanaged_ is non-null, it calls NativeMethods.Delete(((void*)this.unmanaged_)). In the static unwrap helper, it reads IImplementable.Implementation, casts that to object, then to IUnmanagedContainerNetworkStatus, and calls unmanagedNetworkStatus(). Any pointer type converts implicitly to void* in C#, so the explicit void* cast adds nothing, probably as long as Delete takes void*. A reference-to-interface cast works directly from whatever type Implementation returns, so the hop through object is noise. I still need to check Implementation's declared type to be sure a direct cast compiles.

I'll drop both casts and leave the outer parentheses as they are, since removing those is cosmetic and widens the churn. The same pattern repeats across Ray, Edge, IKey, Quat, Path and the other wrappers, so every one needs the same edit. The cast on managed to IImplementable through object stays, because the parameter's type may not allow a direct cast. A build is the real test. A small check that disposing an owning wrapper still frees memory and clears owning_, and that unwrapping returns the same pointer, pins down that nothing changed.